With an episode open in the main window, the patient record has panes for details, general notes and attachments, but there is no way to record the episode's insurance or its authorizations. Staff need to pick a carrier from the insurance library, with its default gatekeeper and phone filled in, and add authorizations under that insurance, each with start and end dates and a number of sessions. They also need to see how many sessions counted as authorized each authorization has used and how many remain. All of this should be saved with the episode when the pane is left.

The patient record tests cover details, general notes and attachments through the navigation items in the main window, and each checks that what is typed is saved to the episode once the pane's CanChange passes. Insurance data has nowhere to go in the UI yet. The BLL has Insurance carriers with DefaultGatekeeper and DefaultPhone, and an episode keeps a list of EpisodeInsurance, each with InsuranceAuthorizations. Sessions carry a CountAsAuthorized flag. The gap is a pane that ties these together and shows usage.

I'm adding an InsurancePane under an "Insurance" navigation item. It has two grids in GridContainers, insurances above and the authorizations of the selected insurance below. Add on the insurance grid opens ListSelect over Insurance.GetAll() instead of adding a blank row, so names stay consistent with the library. Each picked carrier is copied into a new EpisodeInsurance the same way a new episode takes the default insurance: Name, Gatekeeper from DefaultGatekeeper, Phone from DefaultPhone. I'm copying rather than linking because the gatekeeper and phone are per episode and can be edited afterwards.

The authorization grid rebinds whenever the current insurance changes, and also after Delete and after Add. Under Mono, CurrentChanged does not fire when the list goes from empty to one row, so I call ShowAuthorizations directly. The position also has to go back to 0 before switching DataSource, because Mono keeps a position that can run past the end of a shorter list. With no insurance selected, the grid binds to the type so its columns survive, and its Add button is disabled. CanChange first validates the current row of both grids, then defers to the base, which probably does the save.

SessionsUsed and SessionsRemaining are recomputed whenever the authorization list changes. The episode's sessions counted as authorized are spread over the authorizations again, by date range presumably. When ranges overlap or sessions fall outside every range, the rule needs care, and I should confirm how the remainder is defined when more sessions are used than were authorized.

The test in PatientRecordPaneTests is the end-to-end proof. It inserts an "Acme Health" carrier with "Dr. Bell" and "555-0199", plus two sessions one and two days ago with CountAsAuthorized set. It then refreshes the episode and opens the pane. ListSelect is modal, so an Application.Idle handler waits for the visible dialog, removes itself so it does not fire in later tests, then ticks the first row and sets DialogResult OK.

Next the test adds an authorization running from ten days back to three days ahead with 3 sessions. It expects SessionsUsed 2 and SessionsRemaining 1, which checks both the counting and the date window. After CanChange it reloads the episode and asserts a single insurance carrying the copied defaults, and a single authorization with the end date and session count kept. This needs a GridView using directive, and the class summary should now mention insurances.